Two problems in the automation entry code. First, computing a test position ignores the stage position the caller passes in, so Z-height correction follows the entry's own stage setting and can be applied or skipped wrongly. Second, when automation is cancelled while a manual correction is pending, the run keeps going instead of stopping right away.

In CalculateTestPosition the stagePosition parameter is accepted but never read. The Z-height correction is gated on this.StagePosition being StagePositionTool together with UseZHeightCorrection, and the comment even admits the argument is unused. Callers that ask for a position at a different stage than the entry's default get the wrong Z offset. I'll gate the correction on the argument instead and keep the comment that a null base position would throw. I'm not guarding that null case here, since it is a separate issue. Callers that passed something other than the entry's StagePosition will now see different results, and those call sites probably need a look to confirm they pass the intended value.

In the manual correction flow, the dispatched block loops until the correction is skipped or confirmed. Afterwards the code goes straight to checking IsManualCorrectionCanceled. If runSettings.CancelAutomation() is true by then, we should return immediately rather than interpret the correction state. Tests should pin down that the Z correction follows the argument, and that a cancelled automation returns before the cancel/skip handling runs.